When a glass puzzle is despawned and a different one is spawned later, the cached glass bounds from the earlier puzzle are still used. Clock VFX and anything else placed relative to the glass rect then end up misplaced. Bounds should be recomputed for each newly spawned puzzle.

Right now, GetGlassRelativeBounds builds the glass rect from the fragment handlers on its first call and keeps that value. The comment before the call says exactly this. The cache is probably guarded by the `_bounds_known` flag. The despawn path nulls `setup` and `_spawned_entry_assets` and clears `active_bums`, but it never resets that flag. So once the flag is set, every later puzzle reuses the first puzzle's rect, which is wrong whenever the fragments or layout differ.

The simplest fix is to set `_bounds_known` back to false in the despawn cleanup, next to the other per-puzzle state that gets cleared there. Recomputing the rect on every call would also work, but it would throw away the caching on purpose, so I'd rather not. I'll also reword the comment so it says the rect is kept until despawn. I still need to check whether any other path tears a puzzle down without going through this cleanup.

A test should spawn one puzzle, despawn it, spawn a second puzzle with a different fragment layout, and check that the returned rect matches the second puzzle's fragments.